In the completion archive module (JGZLZJ), the archive bills for a unit works are created from the process records through CreateJGZLZJ. When a user switches a bill to its volumes page, the 新增案卷 (add volume) action stays disabled while the bill has no volumes yet. The first volume therefore cannot be added, and an archive cannot be started at all. Adding a volume should be possible on an empty bill. Its title (AJTM) should save with the bill and still be there after a restart. The volumes page should also show which unit works the bill belongs to.

The add action on the volumes page is probably one of the generic insert actions, and its kind counts as a child insert (Kind >= GSPInsertKind.Child). Today CanExecuteTarget allows a child insert only when it has a DataSource and, being a child, a Current record. That makes sense for a detail grid, where the new row needs a master row to hang under. On an empty volume list, though, there is no current row, so Current is null and the action disables itself. The user can never create the first volume, and so there will never be a current row to enable it later. That loop is the real cause, not anything specific to the archive module.

I could work around it inside the archive frame. One way is to give the action a non-child kind. Another is to seed a blank volume when the bill opens. The first changes how inserts behave once rows exist. The second leaves stray empty records that would have to be cleaned up or would trip validation on save. The rule the insert action itself encodes is narrower and better: a child insert needs a current record only when its target sits under a master. If the action is bound to a ViewProvider that the data source lists as a top-level provider, meaning an item in DataSource.ViewProviders with that ViewProvider and MasterIndex < 0, then there is no master to need. Inserting the first record is legitimate there. I'll relax CanExecuteTarget only for that case and document why.

For edge cases: an action with no ViewProvider keeps the old behaviour. So does an action whose provider is nested (MasterIndex >= 0), which still requires Current. A null DataSource still disables the action. Any other code that relies on a child insert being disabled with no current row would then see it enabled, but only for top-level providers. That still needs a look if other modules bind child inserts to top views on purpose. Building a list from DataSource.ViewProviders on each update is cheap enough for an enablement check.

In the test project I need the JGZLZJ module namespace. The test should walk the whole flow. It builds a process record in GCZLJL with BZJGID 3 and DWGCID pointing at unit works 1, calls GEPSJGZLZJFrame.CreateJGZLZJ, opens MODULE.JGZLZJ, and checks that the current bill carries DWGCID 1. Then it runs acSwitch and checks that the detail page's lblHint reads 【1-一号楼】.

The key assertion is that acAdd, owned by the detail page, is Enabled after Update() on an empty bill. Executing it must produce exactly one R_JG_ZLZJ_AJ row for the bill. After setting AJTM to 施工文件, Save must succeed. I'll hook MsgBox and pass the collected messages as the failure text so a rejected save explains itself. Finally, after Restart the test reloads R_JG_ZLZJ_AJ for that BillID from a fresh model and expects exactly that one title. That proves the volume was persisted, not just held in memory.